Several simulation tests adjust the first organism (its lifespan, or making it a hunter) only after it is already alive in the simulation. By then it may have had a tick: it can eat green food, reproduce or age before the change applies. Waiting for exactly one living organism is also fragile, because the count may move past one before the check sees it. The tests should make these changes before the organism's first tick. The whole suite should be deterministic and should not fail now and then because of timing.

Today the start helper clicks button1, pumps the message loop until `Life.Count == 1`, and returns `Life[0]`. Tests then set fields on that object. The seeding test already works another way. It reads the new organism straight out of the static `birthlist` right after the click, which shows that the start organism sits in `birthlist` until the next tick moves it into `Life`. So by the time the helper returns, at least one tick has probably run with the organism's default settings.

That causes the trouble. The death tests set `lifespan` to 1 on an organism that may already have aged, moved or reproduced. The hunter test wants the organism never to eat green food, but it could eat some in the first tick before `hunter` is set. The food slider test counts green food after making the organism a hunter, so one early meal would skew the count. There is a second weak spot. `Life.Count == 1` has to be observed at just the right moment: if the organism dies or breeds during the pump, the condition may never hold, or `Life[0]` may be a different object.

My fix is to pull the "click and take the organism from `birthlist`" step out as a small helper and use it wherever a test changes the organism. The seeding test's inline version then becomes a call to it. I keep the old start helper for tests that truly need a live organism. I change it so it pumps until `Life.Contains(first)` rather than checking the count, which doesn't depend on how many others exist. I could instead have paused the timer, but the `birthlist` route follows the code's own hand-off and needs no change to the form.

For each call site I check what the test needs afterwards. The death tests only pump until button1 is enabled again, so they don't need the organism to be in `Life` first. The hunter test pumps on its own condition. The food slider test clicks button2 and then reads `graphcounter`, so it does need the organism running. There I set `hunter` on the pending organism and then pump until `Life` contains it before going on. In the blind-organism test, I plan to drop the line that zeroes `Green` at `Centre.X + 5`, after I confirm that nothing in that test puts food there, so the random-step assertion doesn't rest on an extra setup step.

What the tests should pin down stays as it is. Seeding puts a non-hunter with two speed cells at the centre. A lifespan of 1 leads to an empty `Life` and a "Restart" button. A hunter leaves green food untouched. The food slider adds its amount every tick. The difference is that each of these now holds from the organism's very first tick.